The data layer can only bind query parameters from an object's properties. A query whose parameters are decided at run time, such as a sales report filtered by a variable list of operation IDs, cannot pass them as bound values. Callers should be able to supply parameter names and values built at run time.

Right now `Command` builds a `SqlCommand` and, when parameters are given, walks `TypeDescriptor.GetProperties` on the object, adding each property as `@Name`, with null mapped to `DBNull.Value`. That works for anonymous objects whose shape is fixed at compile time. The new group sales report needs one parameter per operation ID in an `in (...)` list, so the number of parameters is not known in advance. If I passed a `Dictionary<string, object>` today, it would be reflected as an object and its own properties would be bound, not its entries.

I'll check for `IDictionary<string, object>` first and bind each key as `@Key`, mapping null values to `DBNull` as the property path does. Everything else still falls through to the reflection branch. Splicing the IDs into the SQL text would also work, but keeping them as parameters is more consistent with the rest of the layer. The `GetTable` summary needs to mention dictionaries. A test should check that dictionary entries, including a generated `@op0`…`@opN` list, are bound, and that property objects behave as before.